Parental control is wired into the service, but it never classifies anything. No category provider is registered, so every site comes back "Unknown" and nothing is ever blocked. The feature should work out of the box from a category catalog shipped with the service. Its end-to-end test should then prove real classification and blocking by host and by IP, not the fail-open path.

Today the service worker builds a CategoryProviderRegistry with nothing registered and sets CategoryIntelligenceOptions.Enabled to false. The J51 test in InsightJobTests depends on that. It saves and activates a profile, then asserts that status is disabled, that "casino.example" checks as "Unknown", and that ApplyParentalBlockAsync fails. Once the service loads a local catalog from rules/parental/categories.json and registers a provider over it, with Enabled turned on whenever the catalog is non-empty, the status and check assertions turn false. They are also pinning the wrong behaviour. So I'm removing J51 from the insight tests rather than patching it there. Parental control deserves its own job-test class, where J51 can assert the behaviour we actually want.

The replacement test needs to pin several things. A "gambling" profile enables the feature. Both the host and the catalogued IP check as "Block", and an uncatalogued-category host checks as "Allow". Findings are non-empty. Blocking by IP creates a prevention rule whose source is ParentalControl. Blocking by host fails off Windows, with an error saying it needs the Network Protection driver. The finally block must remove the created rule and restore the previous active profile, because the fixture is shared across the collection. If the catalog file is missing, the loader returns an empty catalog and the service stays fail-open and disabled.